The file with the music preview no longer builds, because the name `ResourceManager` in its preview check is ambiguous in that file. The preview should again ask the OEIShared resource manager whether a "bmu" resource exists for the chosen entry, so the toolset compiles and previews work.

The preview setter clears the bits-per-second and length labels. It then previews only when the value is not null, is not a `MissingResourceEntry`, and `ResourceManager.Instance.Exists` reports a "bmu" resource for `ResourceEntry.SafeResRef(value)`. The bare name `ResourceManager` probably now resolves to more than one type in this file. One is the OEIShared.IO type that has the `Instance` singleton. The other likely comes from another imported namespace, perhaps `System.Resources`. So the compiler cannot pick one.

I will write the full name `OEIShared.IO.ResourceManager` at this call. I prefer that to adding a using alias or dropping an import, because it leaves the rest of the file's imports alone. Any other bare `ResourceManager` uses in this file still need a look, since they would break the same way. The condition and its short-circuit order stay as they are.

A check should confirm three things:
- The file compiles.
- A real entry with an existing "bmu" resource still fills the labels and previews.
- Null or missing entries leave the labels empty.